Several names in the editor code are misspelled or misleading: the autocomplete mode field reads like a method, the parent verify key is misspelled "Partent", and some locals in the key handler and the IF-branch builder have vague or wrong names. I want them renamed so the code reads correctly. Behaviour must not change.

In the NordeRia editor class, the public int field SetAutoCompletionMode holds a value. It is reread from the "AutoCompletionMode" setting on every key release, so the "Set" prefix makes it look like a setter. I'm renaming it AutoCompletionMode to match the setting key. The private string PartentKey_Verify is a typo, and I'm renaming it ParentKey_Verify. Both are fields in a partial class, so every use across the other partial files has to change as well, including the VERIFY path that checks for an empty parent key. Because the field is public, anything outside the class that refers to it also needs a look.

In PreviewKeyUp, isAlphaTyp tests Key.D0 through Key.D9, so it becomes isDigit. capsPressed tests the Shift keys, so it becomes shiftPressed. sortResults does no sorting, so it becomes matchingInlines. In the Yes/No branch builder, wkSteps, wkSteps2 and FirstInLine become yesStep, noStep and placeholderInline. None of these renames change the logic of a comparison or a condition. A build plus a quick manual check that autocomplete mode 1 still fires on letters and digits should be enough.